The path-editing scripts are hard to read and maintain. In the path placer, the method that rebuilds the markers takes a parameter called Transform, which is easy to confuse with the component's own transform used a few lines away. The circle-fitting code also uses one-letter names, a bare 57.29578 constant, and needless casts between float and double. The related curve, creator and layout-editor scripts have similar throwaway names. I want these cleaned up so the intent is clear from the code itself, with the editor's behaviour left exactly as it is.

ReLine currently takes a Vector2 named Transform. It stores it in path.Position, shifts every spawned marker by its negative, and passes it to path.OffsetByCenter. In the same loop the marker is parented to the component's own transform, so the two names differ only in case, and one of them is also the name of a Unity type. The value is really the origin that the path is measured from, so Origin says what it is. The comment above the loop already gives a worked example, (2,1) moving a point at (5,5) to (3,4). I keep that example and only change the name it refers to.

In CircleData, the result of findCircle is held in a variable called C. It is read several times inside one very long constructor call for CemiCurveData. Calling it Circle makes it easier to follow Circle.Radius and Circle.Center through the turn-direction ternary. I leave that ternary's logic alone: the next point when i+3 exists, otherwise the negated previous point, otherwise the middle point.

AngleFromCirclePoints multiplies Acos by the literal 57.29578f. Unity already provides Mathf.Rad2Deg for radians to degrees, and it is the same conversion, so I use it and update the comment to name it. The law-of-cosines example in the comment, r=1 and d=√2 giving 90, should still hold. In findCircle, every Mathf.Pow result is wrapped in a float cast, but Mathf.Pow already returns float, so those casts add noise and nothing else. sqr_of_r is declared as double even though h, k and c are all floats. It is then cast straight back to float for Mathf.Sqrt. So the double gains no precision and just adds two conversions. Making it a float and dropping the cast keeps the same arithmetic. I also rename radi to radius.

A different approach would be to restructure findCircle, for example by returning early or packing the three points into Vector2s. That would make it harder to show that nothing changed, so this pass is limited to names, the constant and the casts. The other scripts get the same kind of treatment. In PathCurve, Temp and TempPos become names that say one holds world-space points and the other keeps the action index in z for picking a marker, and Marker2 becomes the first marker. In PathCreator, LineRound, LineDant, Poss, Pcr and Vects get descriptive names. The single-use locals o = 3f and o = 1f are folded in, and multiplying by 1f is simply dropped. In AutoLayoutEditor, the a/b accumulators and the Index/Point loop variables used for save-file parsing get names too.

Things I still need to check: whether any caller passes ReLine's argument by name, which would break on the rename. Positional calls are unaffected. I also need to make sure the renamed fields in PathCurve are not serialized. Temp is a private field with no attribute, so renaming it should not lose inspector data, but I will confirm that.

Since the intent is zero behaviour change, a test should pin what the current code produces. Marker positions after ReLine should match for a known origin, including the (2,1) and (5,5) to (3,4) case. AngleFromCirclePoints should return 90 for r=1 and d=√2. findCircle should give the same center and radius for a few non-collinear triples. A saved layout should load and save back to identical text.